A line's text spans already carry the fit mode, because each call to AppendTextSpan receives it, yet every new line span is also built with the same fit mode through its constructor. Fit mode should be stored and applied once, per text span, so that line spans no longer hold a copy that can drift out of sync.

Right now the loop over spanText reads oldFitMode from oldFormattedText and uses it twice for each line. It builds a new LineTextSpan with that fit mode, both for the first line and after every line break. Then it passes the same value again to AppendTextSpan along with the buffer and spanFont. The line therefore stores the fit mode as state even though every appended span already receives it. I want the per-span argument to be the only source of truth, so LineTextSpan should get a parameterless constructor and both construction sites should stop passing oldFitMode. AppendTextSpan calls keep the argument.

The LineTextSpan class itself lives elsewhere and needs to change too. I still need to check whether anything reads a line-level fit mode, such as layout or measurement code, and move those readers to the per-span value. An empty line with no spans probably needs a sensible default. A test should check that every span on a multi-line text, including lines after breaks, reports the original fit mode.